The GameManager code carries needless clutter: a redundant cast when setting the screen sleep timeout, and throwaway locals that are assigned once and used right away. The goal is to tidy this up so the code reads plainly, with no change in behaviour.

In GameManager, Screen.sleepTimeout is set by casting SleepTimeout.NeverSleep to int. The cast is probably redundant because that member is already an int constant, so I can drop it and keep the same value. GetWASAddress builds the IP-and-port string into a local and then returns it. The player-data setup puts NameCoded(data.teacherNm) into teacherName and then assigns it to m_TeacherName. Neither local adds anything, so I return and assign the expressions directly.

The edge case to keep is the one the existing comment describes: NameCoded still throws if teacherNm is null, because it reads Length. Inlining the call leaves that as it is, and the comment stays accurate. The same kind of tidy-up runs in other classes: a nested redundant condition, an unused local, and redundant casts. No test should need to change. A quick check that the address format, the teacher name and the sleep setting come out the same is enough.